In the tutorial flight graph, part 1 ends with a medal and sends its PART_2 signal, but nothing answers that signal. The waypoints never appear and the part 2 control hints never show. At the other end of the tutorial, a SUCCESS signal match should start the control scheme choice as the last step, but the wait node behind it is never hooked up or ticked. I want the tutorial to run on: after the gear goes up, part 2 should begin with the waypoints shown and its hints. At the end, the scheme choice should be waited for and should tick over time. Without this, players stall after part 1.

The lifecycle part of the graph has several jobs. SetParent hands the host object to the nodes. Awake subscribes node events such as OnCorrectThrustState for node 187. SyncEventListeners attaches uScript_ReceiveSignal listeners on uScript_MasterComponent.LatestMaster for the receivers 51 and 67. Update ticks the waiting nodes a relay starts, and OnDestroy and UnregisterEventListeners undo those hookups. The header comment says outright that the scheme wait 198 is started by nothing. That is why it is left out of Update and has no event subscription. No receiver for PART_2 exists here at all.

The graph's relay part is where the missing behaviour gets wired in. The compare 50 for the SUCCESS signal now calls Relay_In_198 on a match. Relay_OnReceiveSignal_37 copies the signal into local 38 and calls Relay_In_36, which compares it with PART_2 and turns on the waypoints (164) on a match. Those relays need the lifecycle part to feed them. Signal receiver 37 has to be registered on the master object like 51 and 67 are. The wait node 198 has to be ticked in Update, because a relay now starts it. Its OnControlSchemeChoose event also has to be subscribed, so the relay for it has something to answer.

I'll follow the existing pattern exactly rather than invent a different registration path. For 37, SyncEventListeners gets the same guarded block as 51. It runs when the instance field is null or m_RegisteredForEvents is false. It takes LatestMaster, finds or adds a uScript_ReceiveSignal, and hooks Instance_OnReceiveSignal_37. That handler resets relayCallCount when it is under MaxRelayCallCount, stores e.Signal into event_UnityEngine_GameObject_Signal_37, and calls the relay. UnregisterEventListeners gets the matching removal. For 198, Awake subscribes OnControlSchemeChoose and OnDestroy unsubscribes it with the same handler type. The handler calls Relay_OnControlSchemeChoose_198, which the other part says leads nowhere, since this is the last step. I could have let the relay for 198 call In and poll inline, but every other waiting node a relay starts here is ticked from Update, so 198 should be as well.

On edge cases: the master object may not exist yet when Start runs. The null check on event_UnityEngine_GameObject_Instance_37 lets a later sync pick it up, just as for 51. Ticking 198 from the first frame is probably harmless if Update does nothing until In has been called, but I should confirm that in uScriptAct_WaitForSchemeChoose. Receivers 37, 51 and 67 share one ReceiveSignal component on the master, each with its own handler. Every signal therefore reaches all three, and each compare filters for its own value.

The header comment has to change to match. The RPM wait 7 is now the only one started by nothing, and the receivers list becomes 37, 51 and 67. The test setup also needs what the new steps touch. That means a WayPointsCollection object that starts inactive, PlayerSettings and Player managers, and probably the hidden scheme chooser in the GUI managers.

The tutorial test should go one step past gear-up. After the landing gear input, it should expect the medal and the two control pop-ups, and assert that WayPointsCollection is active. That pins down receiver 37 and the PART_2 compare. A later test could cover the SUCCESS path into the scheme choice.